Several things on the club details and share screens do not match the intended behaviour, and the club tests pin down the wrong expectations. The "switch club names" button should swap the order of the two name parts, so "Stade Lyon" becomes "Lyon Stade", and likewise for Nice. Changing colours must leave the club name alone. Tapping colour slots and closing the picker without choosing a colour is not a change, so no paid Save should be offered. The share screen's team rating should be the club's base rating plus the squad's average player rating, rounded down.

Today the club details test expects that switching the name parts and saving produces "m_ClubName: Stade Lyon", and later "Stade Nice" after the free change. Those strings are the word order the switch is supposed to turn around. Either the test was written against the unswapped order or the switch was not really swapping. So I am changing the expectations to "Lyon Stade" and "Nice Stade" at all three places: after the first paid save, after the cancelled attempt, and after the free save once the cheat time passes the tier delay. The checks on the logo key, ClubDetailsModificationDone and the currency stay as they are.

The colour test currently ends once the colours rotate to before[1], before[2] and "#FF0000FF". I want it to go further. First, the club name must still be "FC Hometown" after a colour-only save, so a colour edit cannot quietly rewrite or swap the name. Second, there is a case that is easy to get wrong. The player opens the details, taps Color_2 to open ClubColorsView, taps Color_3, and closes with m_CloseButton without picking anything. Nothing has changed, so no Save should be offered. I check that with the existing "nothing named" response to "tap m_SaveBtn".

Before that scenario I add 100000 SC, so a missing Save button cannot be put down to the player being unable to afford it. Its absence has to mean the view saw no change. Probably the view currently treats selecting a slot as an edit. I still need to look at how the colour view reports changes back to the details view.

For the share screen, the test builds the expected text from club.Rating. That only repeats whatever the view reads, so a wrong rating on the share card would never fail. I want the rule written out independently instead. The expected rating comes from game.Config<ClubEconomicCH>().GetSpecsByClubNumber(club.OrderNumber).BaseRatingValue plus the average Rating of club.m_AvailablePlayers, with Math.Floor applied and the result cast to int. That needs the Clubs configuration namespace imported in this file. The rest of the expected share text stays the same: club name, "4-4-2" formation, "m_ClubLvl: 1", and the count of 11 ShareMode animators.

Flooring instead of rounding matters here. With an average whose fractional part is one half or more, a view that rounds would show a different number, and the test should catch that. The average is taken over the available players only, matching the squad the club actually fields. If the squad were empty, Average would throw. The fresh club always starts with players, so that case does not arise in this test.

This goes together with the player tests moving to an ExpectedRating helper for the overall rating shown on player details and on transfer offers. Training should raise a player's rating, and the screen should reflect it after the details close. So the club rating on the share card has to stay consistent with the per-player values the game now shows. The product code for the name swap, the colour change detection and the rating calculation needs matching work, which I still have to confirm as I go.